When I answer Yes to the deploy prompt after the compare tool opens, the deployment runs the script written from the source connection, not the target-side script I just edited in the compare tool. Changes I merge or copy onto the target side are silently ignored. Yes should execute the target script exactly as it exists when I press it, so that what I reviewed is what gets deployed.

Right now the Yes branch in Form1 reads `_connectionName` with `File.ReadAllText` and runs that. Its comment says this is the file written from the source connection, and that the target's previous script is kept as the backup. That defeats the purpose of the compare step: the user edits the right-hand file in the compare tool, and then we execute the untouched left-hand one. I'll switch the read to `_sourceDatabase`, the path that holds the target-connection file. The name is misleading, so I'll check every place it is assigned to make sure it really points at the target script. I'll reword the comment too. I'm leaving the split on a lone "/" in LF or CRLF form as it is. I also need to confirm that the backup logic further down still captures the target's earlier contents and doesn't now back up the script we just ran.

In the deploy test in DatabaseObjectsTests, pressing Yes would now run whatever the target file holds. To keep the scenario realistic, the fake compare tool has to behave like a user copying source onto target. Setting `WINMERGE_COPY_TO_RIGHT` to "1" before deploying, and clearing it at the end, pins that down. The existing assertions should then still pass: PROC_B and V_C are recorded with their deployment versions, and a single PROC_B archive file exists. They cannot show that the copied target content is what was executed, since the target then holds a copy of the source.